The method that writes each prescription item's `p:entry` block keeps its XML writer in a local called `be`. The name says nothing about what the variable is, and it appears on nearly every line of a long run of writer calls, so the code is harder to read and review than it should be. I'd like this writer to have a name that plainly says it is the output writer. This is a readability fix only: the XML produced for every item must stay byte-for-byte the same, including the optional priority and diagnosis parts.

The method takes the writer from `runtime.Output` and stores it in a local named `be`. Everything it emits goes through that local. That covers the `p:entry` element with its default and `xsi` namespace declarations, and the RQO `p:observation` with its `p:code`, `p:originalText` and `p:reference`. It also covers the conditional `p:priorityCode` with its `p:translation`, the `p:repeatNumber` that is always written, and the conditional RSON `p:entryRelationship` that holds the EVN diagnosis observation. After `WriteAccessTypeRelationship` returns, the method makes two `WriteEndElement` calls to close the observation and then the entry. Nothing in that logic is wrong. The only problem is that `be` is an unclear name for something used on almost every line, and a reader has to go back to the declaration to learn what it is.

I'll call it `output`. That matches the property it is read from, `runtime.Output`, and its type, `XmlQueryOutput`, so the name needs no explanation. Other names like `w` or `writer` would also be better than `be`. I prefer `output` because the runtime already uses that word, and it makes the final pair of `WriteEndElement` calls read clearly as closing elements on the output.

I'm keeping this change to the rename. The long runs of `WriteStartAttributeUnchecked` / `WriteStringUnchecked` / `WriteEndAttributeUnchecked` triples clearly invite a small attribute-writing helper. Doing that here, though, would mix a behaviour-neutral rename with a real restructuring, and the unchecked calls depend on ordering rules that I don't want to touch in the same step. The same goes for the very long argument list passed to `WriteAccessTypeRelationship`. That call passes `runtime` rather than the local writer, so the rename does not reach it.

The main risk in a rename is collision and shadowing. Before I change anything I need to confirm that the method has no other local, parameter or loop variable named `output`, and no captured variable with that name that the new name would silently bind to. The locals declared next to it are `problemNavigator`, the two `ElementContentIterator`s and `position`, and none of them clash. I'll still check the rest of the method body. Every use of `be` has to change, including the ones inside the two `if` blocks for the urgency code and the diagnosis description, and the two closing calls at the end. Any one I miss would be a compile error, not a silent fault, which helps.

Nothing else in the file should need to change because of this. The comments around these calls describe what is written, such as the `p` prefix, the namespaces, the doubled apostrophe in "Priorita'' Ricetta", and the `prest_N` reference value. None of them name the variable, so they stay as they are. `WriteAccessTypeRelationship` probably gets its own writer from `runtime`, and it has to leave the writer at the observation's content level. The rename does not affect that requirement.

To check it, I want a comparison of the generated XML before and after for items that cover each branch. That means an item with an empty urgency code and one with a non-empty code, and an item with an empty diagnosis description and one that has a description but an empty `CodDiagnosi`. I also want access type values "1", "0" and something else. The output should be identical in every case, including the namespace declarations on `p:entry` and the nesting after the two closing calls. A successful build plus that equality check is enough to confirm the rename is purely cosmetic.